The members of the shared TrackingCommon analytics enum follow no single naming scheme. Some are lower-case snake case with an "eventid_" prefix (eventid_vip_benefits_shown), some are all caps (FB_LOGOUT, DAILY_BONUS_WHEEL_LOAD), and some are long descriptive phrases (CreditsAwardedOnInstall). Because the same member names end up as event names, the events we send are inconsistent, hard to search, and do not match the agreed taxonomy. Every tracked event should use one consistent Area_Action naming convention across VIP, Facebook, daily bonus, settings and balance events, so analytics data lines up.

The VIP Leanplum adapter maps incoming TrackingCommon ids to LeanplumEventId values through a switch. The cases it handles are the VIP level-up status click, the period-end shown, status-click and closed events, benefits shown, how-to shown, level-up shown, maintain shown and status shown. Any click event it does not handle falls through to the default warning. Every case label uses an old eventid_vip_* member. Once TrackingCommon moves to the new Area_Action names, those labels will no longer compile.

I'm renaming the enum members themselves rather than adding aliases or a translation layer. Elsewhere the member name is used directly as the event string, for example "analytics/" + TrackingCommon.X and X.ToString(). Keeping two names for each event would split reporting and leave the inconsistency in place. In this adapter only the case labels change. Each case still assigns the same LeanplumEventId value, so Leanplum receives exactly what it received before. The period-end events take shorter names such as VIP_PeriodEnd_Shown, and the status events become VIP_StatusScreen_*. I need to match each case to its old meaning with care, not just by text. The mappings that are hardest to get right are eventid_vip_status_shown to VIP_StatusScreen_Shown and eventid_vip_periodend_maintain_status_clicked to VIP_PeriodEnd_Status_Click.

Other callers have to move at the same time: the VIPAnalyticsTracker event array, the Facebook login and logout traces, daily bonus loading, the settings dialog, and the initial-balance traces. The remaining references still need a look. A test should check that each renamed case still produces the same Leanplum script id, and that unmapped ids still reach the default warning.